In the sales order listing screen, the label that shows the order amount is named `lblSInvAmt`, as if it held a sales invoice amount. That misleads anyone reading or changing the screen. It should carry a name that says it is the sales order amount, matching how sibling transaction screens name their amount labels.

The sales order listing builds its row layout in code. It binds `dtSODate` for the date and adds an amount label, `lblSInvAmt`, to `panelRight` alongside `lblGSTAmt` and `lblStatus`. The "SInv" prefix looks like it was carried over from an invoice screen. The sibling screens are being cleaned up the same way: the delivery order screen's `lblDopAmt` becomes `lblDOAmt`, and result variables such as `strDetailsData`, `IntOutputValue` and `FntOutputInt` become `lst…` names. So this screen's label should become `lblSOAmt`.

This is a local variable rename only. The label's alignment, options and bindings stay as they are. The declaration and the `panelRight.Children.Add` call are the uses I know of in this file, but I still need to search the file for any other reference so the build does not break. Nothing visible in the layout should change. A quick check is that the screen still compiles and the amount appears in the same place.